The test harness around the stub tax client cannot yet support tests for the invoice forms. Each session starts with no invoice volumes in stock, so every test would have to seed them itself. Checks for events sent to the host fail when the notification arrives a moment late. A refusal leaves a modal box open, and the next call then runs against a disabled window. I want sessions to start with a known, fresh stock. I want tests to be able to open an invoice form either through the plug-in or through the main menu as a user would. Event and refusal checks should be reliable rather than timing-dependent.

Today `Start` resets the operators, sets `HasCategoryCodes`, makes the session current and initializes the plug-in, but it leaves the client's issued invoices and stock as the previous test left them. `HasEvent` takes the lock on `Events` and checks `Contains` exactly once. That is fine for notifications raised synchronously. But the invoice-form notifications probably come from the UI thread after the call returns, so a single check can run before the text is there. The login tests already show a related problem: a failed `Login` leaves a message box up, and later assertions run while the owner is disabled.

For stock, I clear `Client.Issued` and `Client.Stock` on every start and add fixed volumes: one of kind 0 starting at 1001, two of kind 1 with the same code (starting at 2001 with 100 left, and at 5001 with 10 left), and one of kind 4. The duplicated kind-1 code is deliberate. It lets a test ask for the volume ending at 5010 and check that the right volume is chosen, not just the first one with a matching code. With the fixed stock, the expected first number of "00001001" for kind 0 is deterministic.

For timing, I prefer bounded polling to fixed sleeps in each test. `HasEvent` retries up to 40 times with 50 ms between tries, which matches the 2 s in its summary. The cost is that a negative check now waits the full window. A new static wait loops while any open form is both `Modal` and `Visible`, for at most 100 rounds of 50 ms, and then simply returns. It does not fail, so a stuck box surfaces in the next assertion instead. The login tests need calls to it after each refused login, and the new invoice tests need them after each refused open.

I want two ways to open a form. One goes through `OpenInvoiceForm` with a fixed code and end number; it asserts a zero return and finds the form whose handle equals `GetInvoiceForm()`. The other finds a menu item by text in the main window's `MenuStrip`, flattening drop-downs recursively. It posts the click to `UiThread` so the modal confirmation doesn't block the test thread, polls for a `StartConfirmForm`, clicks its `btnOK`, and then polls for the last `InvoiceFormBase`. If the confirmation never appears, `confirm` stays null and the next line throws. That is acceptable as a test failure, though not a pretty one. The form it returns may also be null. The file also needs `System.Linq` and `Xunit` imports.

The tests should pin down the code and number returned for kind 0 and the "108:" event carrying the form handle and kind. They should check that the 5010 end number selects the second kind-1 volume, and that each refusal returns its specific code and leaves no form open.